When a plot's Clear resets the time, the virtual square pulse generator does not begin its cycle again from t = 0. It keeps its old phase, so the pulse stays out of step with the restarted clock. After a time reset, the pulse should start a fresh cycle at zero.

In the pulse generator's value code, `to` marks the start of the current cycle. Each call reads `t = Time()` and advances `to` by one `Period` when `t - to > Period`. `to` only ever moves forward. After a reset, `Time()` drops back near zero while `to` still holds a value from before, so `t - to` goes negative. The cycle then never advances, and the output phase is wrong until the clock catches up. The fix is to detect `t < to`, which can only happen after a reset, and set `to` back to 0 before the usual advance. I prefer this to hooking the reset itself into every quantity, because it keeps the logic local to the generator.

The test builds a pulse at 100 Hz with duty 0, so its output is low from the start of a cycle. It sleeps about a second and samples 1000 values so the cycle follows the clock. It then starts firing, calls `ResetTime`, and waits until the time quantity reads below 0.5. At that point the pulse must read 0, which pins down that the cycle restarted at zero.